When one pass of the periodic background worker throws, whether from creating T, resolving it from the scope, or inside ExecuteServiceAsync, the exception escapes the loop and the worker stops for good. One failed run should be reported and the worker should keep running on its normal interval.

Right now each pass of the loop creates a fresh scope, resolves T, and awaits ExecuteServiceAsync. Nothing catches anything around that. So any exception, a transient failure or a bad dependency, leaves the loop and ends the background service, and later passes never happen. I want the catch to wrap the whole using block so that resolution failures are caught too, not only execution failures. The scope is still disposed before the catch runs, because the using unwinds first. Putting the catch inside ExecuteServiceAsync would miss errors from GetRequiredService.

The filter `when (!stoppingToken.IsCancellationRequested)` matters. On shutdown, an OperationCanceledException or any error raised during cancellation should still propagate, so the host stops cleanly and no noise gets logged. Otherwise I print `nameClass` and the message with Console.WriteLine, which matches the simple logging the class probably uses. A test should make T throw on its first pass and then confirm that a second pass runs after the interval. It should also confirm that cancelling the token still ends the loop.